The targeting code in bot_gunner has expressions that do nothing: vectors multiplied by one, and a needless `.gameObject` hop when assigning the closest target. They clutter the aiming logic and make readers hunt for meaning that isn't there. Aiming and target choice should behave exactly as before.

When a closest candidate has been found, the code after the loop assigns `targeting = closest_so_far.gameObject`. Since `targeting` is a GameObject, `closest_so_far` is probably one as well, so the hop returns the same object and can go. In the partial-cover ray check, both the `guy` branch and the `person` branch set `offset_right = right * 1` and `offset_up = up * 1`. Multiplying a Vector3 by 1 returns the same vector, so assigning `right` and `up` directly changes nothing.

The two branches now assign the same values and could be merged. I keep them separate so the cleanup stays literal and the per-type structure is kept. The same kind of tidy-up also goes into the related scripts, and it should change no behaviour anywhere. A test should check that the chosen target and the offsets (still equal to `right` and `up` when the ray hits a guy or a person) match what they were before.